The batch checker (BatchCheck, which reports one CheckerEventArgs per failing field) runs only each field's own standard checks. A rule's special cross-field check and its order setting are read but never applied, so fields that break a cross-field rule pass BatchCheck silently. The import path already applies them. BatchCheck should check every field the same way the import overload does: before check, standard checks, after check. It should still report each failing field with a single message, so both entry points agree on what counts as valid.

Today the import overload of the routine check loops over ruleList and inlines the per-field logic. If the rule's Order includes CheckOrder.before, it calls SpecialCheck.CheckSpecial. A non-empty error goes into importErrorInfo and the loop continues, skipping SingleCheck. Otherwise SingleCheck runs, and only if that passes and Order includes after does the after check run. BatchCheck in the other class calls only SingleCheck per rule, so special and order are ignored there, as its header comment admits. It then reports ImportErrorInfo[0].

I want BatchCheck to reuse exactly the import semantics instead of duplicating them, so I'm pulling the loop body into a public static CheckField(ruleList, valueList, i) that returns a bool. The continue statements become return false. A passing SingleCheck with no after failure returns true. A failing SingleCheck returns false, since SingleCheck with the true flag presumably records its own message in ImportErrorInfo; BatchCheck already depends on that. The import loop just calls CheckField and ignores the result. I keep the index-based signature rather than a per-rule one because CheckSpecial needs the whole lists to look at other fields. BatchCheck therefore has to build parallel ruleList and valueList from RuleCheckInfoMapList up front, and switch to rules[i].ID. The header comment there should describe special and order.

Invariant to pin in tests: CheckField adds at most one message and returns false only when a message exists. Otherwise ImportErrorInfo[0] in BatchCheck would throw. Tests should cover a before failure that skips SingleCheck, an after check not running when SingleCheck fails, and a batch where a cross-field rule fails while the field's own checks pass.